The editor's scene works in inches, but the parts being built are metric. In a new document, a part taken from the library should be seen whole and at a sensible size, and parts added beside it should sit a realistic distance apart. The scene, its sky height and gravity should all use millimetres to match.

Today InitializeScene treats scene units as inches. The sky height is 400 / 0.0254, about 15748 units, and gravity is Settings.Gravity divided by 0.0254 to turn metres into scene units. Other inch constants depend on the same assumption: SelectionCameraDistance of 24, ElementSeparationDistance of 2, and the minimum size of 4 in ZoomToFit. If models and bounds are in millimetres, all of these come out about 25 times too small. I am moving every constant to millimetres through Global.mm rather than keeping the bare 0.0254 factors, so that the unit is stated in one place. Gravity becomes metres times 1000 times Global.mm, and the height becomes 400000 times Global.mm.

The other inch values convert too: 24 inches becomes 610 mm, 2 inches becomes 51 mm, and the ZoomToFit minimum becomes a 200 mm bench. Doc comments that say inches need to say millimetres. A test should open a new document, add a DC motor from the library, and check that the on-screen distance between its ports is at least 1 point and at most half the view's width. It should then add a second part beside it and confirm that part is the one inspected.